When updating the network session throws, the game currently leaves the session but carries on using it. It then reads packets from a session that is broken, which can crash the game. A failed update should tear the session down cleanly, without further reads or exceptions.

Right now the catch around networkSession.Update() calls only LeaveSession(). Execution then falls straight into the foreach over networkSession.LocalGamers, and ReadIncomingPackets loops on gamer.IsDataAvailable. If the session has failed, or has been torn down as a side effect of leaving, that loop touches a dead object. The comment claims a failure is treated like the session ending, but nothing actually disposes the session here. So I also call KillSession() in the catch. Then I guard the read loop with a null check on networkSession, because the kill probably nulls the field.

I iterate over a snapshot from LocalGamers.ToArray(), because reading packets can end the session or change the gamer collection mid-loop. For the same reason the while loop in ReadIncomingPackets also checks that networkSession is still non-null on each pass. Otherwise a session that ends partway through reading would still be read from. A test should force Update() to throw and then assert two things: the session ends up disposed or null, and the same frame produces no exception and no packet reads.